Reading the ignition parameters from a device gives a wrong start frequency. It is taken from only the two bytes at offset 8, so any value above 65535 comes back truncated. The full 32-bit start frequency should be returned, so that callers see what the device actually holds.

Right now this method decodes the reply at fixed offsets. Step direction is a UInt16 at 0, detection threshold a UInt16 at 2, step size a UInt32 at 4, and startFrequency a UInt16 at 8. The output is a uint, so the 16-bit read silently drops the upper half of the value. The fix is to read startFrequency with BitConverter.ToUInt32 at offset 8. That matches the 32-bit step size next to it and fills the whole uint. Masking or widening after the fact would not help, because the high bytes are never read at all.

The catch is the length requirement. The existing comment says the reply must hold at least 10 bytes. With a 4-byte read at offset 8 it must hold at least 12, or BitConverter throws, so I'll update that comment. The same decoding sits in several sibling device classes, and they all need the same change, though only some of them carry a comment to fix. A test should feed a 12-byte reply with a start frequency above 65535 and check the exact value that comes back. It should also confirm that a 10-byte reply now throws rather than quietly returning a truncated value.